When the multitool adds an item to the player's inventory and the inventory is full, the item silently vanishes while the player is still told it went into their inventory. The item should end up on the floor near the player instead, with a notice that says so.

Right now the callback passed to InventoriesHandler.Instance.AddItemToInventory ignores its success flag. Whatever happens, it shows an InInventory information with the group's name and image. If the add fails, which is probably because the inventory is full, nothing else happens. The item is lost and the message is wrong. The fix is to check success at the top of the callback. On failure it calls WorldObjectsHandler.Instance.CreateAndDropOnFloor for the same group, at the multitool's position raised by one unit on the y axis so it doesn't land inside the floor. It then shows a DropOnFloor information and returns early, so the InInventory message only appears on success.

Dropping the item, rather than refusing the action beforehand, keeps the existing asynchronous flow. The outcome is only known inside the callback anyway. Other callers of AddItemToInventory in this class still need a look for the same pattern. A test should fill the inventory and check that a floor object for the group appears and that the DropOnFloor notice is shown instead of InInventory.